The zone's visual cube is built from an empty object plus a hand-added mesh filter whose mesh comes from Mesh.CreatePrimitive, rather than the engine's standard primitive path. Zone visuals should be created the standard way so they have the usual cube mesh and renderer, carry no collider, keep the zone's size, and stay invisible when the zone shows no renderer.

Right now CreateCube makes an empty GameObject named VISUAL_GAME_OBJECT_NAME, parents it to the zone, scales it to m_Width, m_Height and m_Depth, and adds a MeshFilter whose mesh comes from Mesh.CreatePrimitive. It adds a MeshRenderer with a transparent URP lit material, shadows off, only when HasRenderer is true. I'd rather not depend on that mesh helper. GameObject.CreatePrimitive(PrimitiveType.Cube) is the engine's standard route and gives the built-in shared mesh and a renderer. The screen quad elsewhere needs the same switch, and the new save/load tests that drive trigger zones through the player loop should run on this path.

CreatePrimitive also adds a collider, and a purely visual child must not collide or interfere with the zone's own trigger, so I remove it. I use DestroyImmediate rather than Destroy, because Destroy is deferred and the component would linger for the rest of the frame. When HasRenderer is false I remove the MeshRenderer the same way and return early, so the MeshFilter stays but nothing draws. Otherwise I configure the existing renderer as before. A test should check that the child has a cube mesh and no Collider, that its scale matches the zone size, and that a MeshRenderer with the transparent material exists only when HasRenderer is set.